The scaling visitor no longer builds against the element classes it works on. It calls accessors with cryptic names that the check box, combo box and text field widgets, the linear gradient shading, the wrapped brush transform and the stroke style do not offer under those names. Its container hook also collides with the other `Enter(StateContainer)` overload. Scaling a page should again resize widget rectangles, check box sizes, brush transforms, gradient viewboxes and stroke widths. Container children must still be visited, and the code should be readable.

Right now `ScalingVisitor` calls methods like `okc`/`sip` for widget rectangles, `jlr`/`rfw` for the check box size, `hxt` on a `LinearGradientBrush2`, `InnerBrush()` for the brush transform and `ckl`/`pjq` on `StrokeStyle`. The widget classes `CheckBoxData`, `ArcOperation` and `ResourceEntry4` now expose `GetRectangle`/`SetRectangle` instead. The check box also has `GetSize`/`SetSize` as a float. The linear gradient is `LinearGradientShading`, with `GetViewbox`/`SetViewbox` inherited from `ShadingBase`. `WrappedBrush` renamed its transform accessor to `GetTransform`, because the old getter/setter pair and the `WrapMode` method clashed with type names. The visitor has to follow all of these. The stroke accessors become `GetWidth`/`SetWidth`, and I still need to check that `StrokeStyle` defines them.

The container problem is a real overload clash. `StateContainer.Render` asks the visitor whether to descend and later calls a void `Enter` with the same argument type, and C# cannot overload on return type alone. So the bool hook becomes `CanEnter`, and here it still returns true so children get scaled.

For the text field I only scale the rectangle. Its font is readonly and there is no setter, so the earlier second call has nothing to target. Whether font size should scale is worth revisiting later. The check box size multiply drops the double cast because size is a float. Its `SetRectangle` moves `position` to the new location, so the box follows its rectangle.

A test should cover these, with a factor of 2:
- A check box doubles both its rectangle and its size.
- A combo box's derived `GetSize` doubles.
- A linear gradient's viewbox is scaled.
- Stroke width is scaled.
- Children inside a `StateContainer` are reached.